Our business classes each build their field lists by calling the field manager with the same four arguments: table name, column name, DbType and a boolean flag. Depending on the module, though, the call is spelled differently: NewFieldInfo here, and CreateField, CreateFieldInfoFromColumn or MakeFieldInfo elsewhere. Readers can't tell whether these behave differently, and every new class copies whichever name it happened to find. We want all field-list setup to go through one consistently named field-manager call. The fields produced, including their types, flags and order, should stay exactly as they are today.

In this class, LoadFields starts a fresh List of GARRERIA.Base.Systems.FieldInfo and appends one entry per column of MELTETIX_Supplier_Rooms_Price. Each entry comes from FieldManager.NewFieldInfo, called with TableName, the column constant from DatabaseBusiness, a DbType and a boolean. The columns go in this order: Price, Day_Start, Created_By, Created_Date, Modified_By, Modified_Date, Status_Id, Supplier_Code, Month_Code, Day_End and Note. Price and Status_Id are Decimal, the dates are Date or DateTime, and the rest are String. Only Day_Start, Day_End and Note pass true.

The problem is the naming, not the behaviour of this file. Sibling classes in the TR, BRATENO and PR namespaces make the same kind of call through CreateField, CreateFieldInfoFromColumn and MakeFieldInfo. Four spellings for one operation make the field manager look larger than it is. They also make anyone comparing modules wonder whether the variants differ. I'm moving all of these callers to a single GetFieldInfo, and this class is one of them.

I'm choosing a plain rename at each call site over two alternatives. One would be wrapping the old names as aliases. The other would be leaving this file on NewFieldInfo because it works. Either way the inconsistency stays in the source people read and copy from. Every call keeps its exact arguments, so the only thing that moves is the method name. That keeps the change easy to review across many files. Before relying on it, I still need to confirm that GetFieldInfo has the same parameter list: table name string, column name string, DbType and bool. It must also return the same FieldInfo type this list holds. Otherwise the Add calls won't compile, or they will silently pick up a different overload.

One thing I need to check is what "Get" means inside the field manager. If GetFieldInfo hands back a shared or cached instance, while NewFieldInfo built a fresh one each time, then any later code that mutates a FieldInfo in this collection could affect other tables or other calls. That would matter especially where the boolean flag or DbType differs between callers for the same column name, for example Day_Start, which is Date here and DateTime in the PR class. Whether the old method names are kept or retired also needs a look. Anything else still calling them elsewhere in the project has to move too.

The comments in this method should remain accurate as they stand. The collection is still reassigned to a new list at the start of LoadFields, so calling it repeatedly still cannot accumulate duplicates. Day_Start and Day_End still pass DbType.Date, so the note that time of day is not kept in those columns still holds. I'm leaving the field order, types and flags untouched, and I'm not changing LoadOtherDm or anything past it.

A test should call LoadFields on this class and check three things. The collection must hold exactly the eleven columns in the order above, with each entry's DbType and boolean flag matching what is passed today. A second call must leave the count at eleven rather than doubling it. If GetFieldInfo turns out to return shared instances, the test should also assert that the entries here are not the same objects as those built for another table with an overlapping column name.